Every call to the result object's Finalise method, in this stored-procedure wrapper and in the others like it, passes the same trailing False. It is pure noise. We want callers to pass only the values that actually vary, with Finalise behaving as it does today.

In this wrapper, the success path reads the @DBUserID output into ReturnValue and calls result.Finalise(_debugName, _loadTime, Nothing, Nothing, Nothing, False). The SqlException catch puts the exception in the fifth slot, and the general Exception catch puts it in the fourth. All three calls end with False, and so does every other wrapper I touch. An argument that never varies tells nothing at the call site. I could make the parameter Optional with a default of False. That would keep old callers compiling, but it leaves a dead knob in place, so I would rather drop the argument everywhere.

That means the Finalise declaration has to match, whether the parameter is removed or given a default. I still need to search for any caller passing True, because one would change meaning if the flag disappeared. The slot order for the two exception kinds stays as it is. The SqlException catch still has to come before the Exception catch, and Information is still assigned in Finally. A test should build the project and check each path. On success, ReturnValue should be set, including Nothing when the output is DBNull. A SqlException should land in its slot and a general exception in its own, with informational messages still reaching the caller.